Two problems affect the general ratings load. The request for general static ratings sends its count without the "topN=" key that the per-product request uses, so the server probably misreads it. Any failure in the load is also swallowed silently, so the user has no idea the server could not be reached. The load should send a well-formed query and should tell the user when communication fails.

The per-product request earlier in this method builds its query with a "topN=" key before the count. The general call to "CalificacionEstatica/General" passes only `{cantE}&type=...`, and a comment even notes that the key is missing. The server most likely expects topN as a named parameter, so the bare value is probably ignored or misparsed. I'll give the general call the same "topN={cantE}&type=..." form and drop the now-wrong comment. I'm not inventing a separate builder, because the two calls only differ in endpoint.

The catch block is empty, so a network failure leaves the lists half set with no feedback. I'll show the same "Importante" alert that the other view models now use. I'll keep the finally block clearing IsBusy so the load can be retried, and I'll update its comment to say the failure is reported. A test should check that the general request carries topN, and that a failing server produces the alert while IsBusy ends false.